The awake page that the game's code-built prefabs produce has no vertex list. Its scroll view, vertex icons and connecting edges are missing, so a test can't open a vertex's info by clicking it. Instead it has to call the info panel and the mediator directly. The boot scene's GameSystem also lacks the avatar manager whose render textures the model windows copy.

The awake page should come up the way players use it. Vertices appear in the list and a click opens the info with its inner vertices. Opening a vertex lights it, and clicking a vertex can play its animation.

Today the awake page prefab is built with a UIAwakeController whose AwakeInfo is wired up, including its piece cells. Nothing fills the controller's vertex list, top bar, piece list, skill info, background or open/close tween. Nothing is registered under the ResourcesAB/Awake names either. As a result, the end-to-end awake test skips the page's real flow. It calls info.TurnOn(1, …) to open the first vertex and mediator.OnAwakeIconClicked(1, 1) to select an inner one. That leaves the path from the list through the icon click to the info untested.

The need comes from how the list builds itself. UIAwakeList loads its vertex icons (IconSet_S, IconSet_M, IconSet_L) and its edges (the LineSet_Straight and LineSet_Arc_* variants) by name at runtime. When those names resolve to nothing, no vertex ever appears in the scroll view. I'll register each icon size as a prefab carrying a UIAwakeVertex, wired like the other prefabs. It gets the BoxCollider, TweenScale, TweenAlpha and TweenColor assigned to its fields, since those are what the vertex's click and opening animation reach for. Each line prefab gets a child named "Line" with a filled UISprite, so the vertex can fill the edge as it opens. The animation also puts a see-through BlockingUIPanel over the screen, so that name needs a panel with a sprite. I'll use loops over the name arrays instead of one block per name, because the prefabs of each kind are identical.

For the page itself, I'll add a helper that the existing awake page registration calls right after it assigns awake.AwakeInfo. The order matters because the helper reads AwakeInfo. It gives the list its InfoParentTrans as a "Vertices" child of the info, where inner vertices are placed. The helper builds a VertexList child holding a UIPanel, a BoxCollider and the UIAwakeList. Under that it adds a ScrollView with UIScrollView and SpringPanel, plus an AwakeAnimation texture. It also wires the controller's tween, top, piece list, skill info and background. The info's DisplaySet starts inactive, because on the real page the panel stays hidden until a vertex opens it. Leaving it active would probably let the test pass without the click doing its job.

The awake page's model window copies a render texture from AvatarManager, and so do the avatar pages. The boot scene's GameSystem has to carry that manager. I'll make it a public method so the boot scene builder in the other class can call it on the GameSystem root. The avatar texture is 512 by 512 and the awake one is 1024 by 512, both with a 24-bit depth buffer. Whether those sizes match what the windows expect still needs a look, though the model windows should only care that a texture exists.

One edge case is timing. Vertices are instantiated after the page loads, probably over several frames, so the test has to wait for a UIAwakeVertex under the scroll view before it clicks. The same goes for the inner vertices under the info after the click. Vertex objects are apparently named by their id, which lets the test find "11" by transform name.

The test should open the page from the main page's awake button and wait for a vertex in the scroll view. It should click the outer vertex "11" and wait for an inner vertex under the info. The owned piece count is expected to read "4", and awaking without enough fragments should warn. After granting a fragment, the test clicks the inner vertex instead of calling the mediator. It then checks that the awake button shows and confirms the awake. Finally it asserts that the list marks the inner vertex "11" under InfoParentTrans as open, which pins the lighting of the opened vertex.